The session log window misbehaves when events arrive from the client library. Text is touched from a background thread, which can throw cross-thread errors or leave the display corrupted. Each entry also ends with a stray extra carriage return. Log lines should appear reliably, in arrival order, each cleanly terminated.

NewText appends a timestamped line to TextDisplay.Text, focuses the control and moves the cursor. It gets called from session event handlers, which probably run on the client library's thread, not the UI thread. So it writes to a WinForms control from the wrong thread. Separately, each entry is terminated with "\r" followed by "\r\n", which leaves a lone carriage return before every newline. The fix for that is simply to end the entry with "\r\n".

For threading, I check TextDisplay.InvokeRequired and re-dispatch NewText to the control's thread through a small delegate. I use BeginInvoke rather than Invoke so the library thread never blocks waiting on the UI. That avoids a possible deadlock if the UI thread is itself waiting on the client. BeginInvoke posts messages in order, so entries keep their arrival order, which is why I don't marshal each caller separately.

The timestamp is taken after marshalling, so it reflects when the entry is displayed, not when the event arrived. The O(n) rebuild of the Text string stays as it is.

A test should call NewText from a worker thread and confirm that entries appear in order with no exception. It should also confirm that each line ends in exactly one "\r\n".

A related grid update elsewhere now calls RefreshDataSource explicitly. That code probably also needs a look for the same threading concern.